When a page is opened through OpenNewPage or the privilege-checked open path, the page's Init runs before its RolePrivilegeSet is loaded. Any setup during Init that depends on the employee's role privileges therefore sees nothing. Pages should have their privileges available while they initialize.

Both open paths in this class set OpsProcessor on the page, then call Init, and only then fill RolePrivilegeSet via DataStore.ReadRolePrivilegesByEmployee for the session's employee. If a page's Init hides, enables or builds commands based on privileges, it works against an empty or stale set. Those decisions are made once and are not redone after the assignment, which probably explains controls that ignore the user's role. Reordering so the privilege set is assigned before Init fixes this without touching BaseForm. I prefer that to having Init fetch privileges itself, because every caller already does the lookup in the same way.

The same ordering appears in the Operations opener, so it needs the same swap. Other callers of Init still need a look. A test should open a page whose Init records RolePrivilegeSet and check that it is already set to the employee's privileges at that moment.